Several checks in the state display and configuration-recovery code still compare module kinds against old names (digital, analog and mixed quantity). These no longer match the module-type names used elsewhere, such as the address-section lookup and the property that derives a type from the model number. The result is a build failure or checks that never match.

The same behaviour is needed under the current names. An MC12 main module should show its digital state and give the 5 ms scan-cycle base. An MC20 main module should give 4 ms. EN extension modules should show their state and be included when elements are walked.

In this file, the module state display, `RecoverInformation`, and the element loop all branch on `ModuleType.DIGITALQUANTITY`, `ANALOGQUANTITY` and `MIXEDQUANTITY`. The rest of the code has moved to one naming scheme. The model-number property now returns `TYPE_MC12`, `TYPE_MC20` or `TYPE_EX_EN`, with `TYPE_EX_IO` as the fallback. The address-section lookup groups `TYPE_MC12` and `TYPE_MC20` as the control modules, `TYPE_EX_IO` as I/O modules and `TYPE_EX_EN` as encoder modules. That enum probably no longer has the old members, so this file has to follow. The real work is choosing the right mapping, not doing a mechanical rename.

The scan-cycle comment settles most of it. It describes a base of 5 for a digital main module and 4 for a mixed one, which makes digital the MC12 case and mixed the MC20 case. The same comment mentions SSI encoders on EN modules, and the "analog" branches loop over four channels next to the digital branch. That fits the encoder extension module, so analog becomes `TYPE_EX_EN`. One option is to lump analog in with `TYPE_EX_IO`. I reject that because IO modules have their own address section and don't carry encoder elements. The old names in this file are probably treated nowhere else, so I only swap the comparisons and leave the branch bodies and the scan-cycle values unchanged.

Some edge cases fall out of the new mapping. A `TYPE_EX_IO` module matches neither branch in either state-display loop, and it isn't picked up by the element loop that checks `TYPE_MC12` or `TYPE_EX_EN`. That is the same fall-through as before, so I keep it but want to confirm it is intended. An MC20 main module sits only in the scan-cycle branch and isn't in the state or element branches. I'll check whether the mixed case was ever handled there. The `//数字量：未指定具体子类型` comment on the first branch no longer describes the check well, and it should probably be updated.

Tests should pin the following:
- An MC12 main module yields `m_sysScanCycle` of 5 before module and encoder increments are added.
- An MC20 main module yields 4.
- An EN module gets its four-channel state entries.
- The element loop visits elements of MC12 and EN modules but not IO modules.